In the M2 scale track code, the start size of a growing quad is computed twice, with the same expression in each branch: once for the hold-over grow and once for the plain grow. The two copies can drift apart, and the hold-over branch's comment only points at the other copy. The rule that scale never starts below a small floor should live in one place and cover both branches. Output must stay the same.

Right now both the holdOver branch and the plain grow branch compute `start` as Math.Max(quad.GrowFrom, quad.GrowAlongX ? 0.001f : 0.02f). The explanation of the floor (thinner for X-only growth, so the quad is never zero sized) sits only in the plain branch. The hold-over copy just says "as in the plain grow below", so a change to one floor could miss the other. Nothing in the expression depends on anything inside either branch: only quad.GrowFrom and quad.GrowAlongX. So I can hoist it to sit beside sequenceCount, before the if, with the explanatory comment, and delete both local copies.

I'm not pulling it into a helper, because one local shared by both paths is enough. The only other thing to adjust is the comment in the hold-over loop, so it describes the keys directly: the first key holds the start size, the rest full size. Behaviour is identical in both paths, including the X-only case where Y is written as 1. Any existing output for a grow quad should be byte-for-byte unchanged, both with and without holdOver and for both GrowAlongX settings. A test could pin that, especially the first scale key when GrowFrom is below the floor.